When an unlock fails for lack of currency, the shop test expects the face's frown sound to be playing at once. The intended behaviour is that the frown sound starts a little later, while the frown and head-shake animations start straight away. The test should check that timing.

Right now the test calls `hat.selecyItem()` and then `popup.unlockItem()` with too little currency. It confirms that currency stays at 40 and item28 stays 0. It then asserts in a single check that the popup is active and `face.frownSound.isPlaying` is already true, before it looks at the "frown" and "shakehead" animations. That pins the sound to the same frame as the failed unlock, which is not the intended timing. I will reverse that part of the check, so the test requires the popup to be active and the sound not yet playing. The animation assertions stay where they are.

After that I will run the engine for 3 seconds and assert that the frown sound is playing. This confirms the sound is delayed, not missing. The existing two-second run and the check that `faceSprite` is back to "New Animation" still follow. That reset check now happens 5 seconds after the unlock instead of 2. It should still hold if the sprite only returns to idle and stays there, but I need to confirm the face logic does not re-trigger the frown in that window.